The product import no longer works against the current ACT! framework. The product-list APIs it uses to read existing products and to create new ones (GetProducts, CreateProduct) are gone in this version. The CSV reader is also set up with delimiter and text-qualifier values that the lookup helpers no longer expect. The import needs to work again with the newer framework. It should read the existing product list, skip names that already exist, create the rest with name, item number, cost and price from Products.csv, and keep writing each new name and ID to the output file as before.

Right now the importer builds a Hashtable of existing products keyed by Product.Name from ACTFM.Products.GetProducts(). It creates each new row with ACTFM.Products.CreateProduct(name, item number, cost, price). In the current framework products are custom entities, so I have to go through the manager instead. I get ACTFM.Products.GetManager() and cast it to CustomEntityManager<OpportunityProduct>. I read existing rows with GetCustomEntities(null). I pull the name out with Fields["Name", FieldNameType.InternalName] and Convert.ToString, which also turns a null name into an empty string. For creation, CreateCustomEntity returns a blank entity. I then set Name, "Item Number", Cost and Price by internal name, and I must call Update() before I read product.ID for the output record. If I skip that, the ID probably isn't persisted.

The remaining de-duplication logic stays the same: the ContainsKey check on the hashtable and products.Add after each creation. The cast to the generic manager type is an assumption about what GetManager returns, so I want to confirm it rather than trust it. The field internal names, especially "Item Number" with its space, also need checking against the schema, since a wrong name would probably only fail at runtime. CsvReader setup changes too. Delimiter.GetDelimiter and TextQualifier.GetTextQualifer now take the descriptive names "Comma" and "Double Quote" rather than the literal characters. The shared constants elsewhere are moving to the ACT constants to match.

A test should import a CSV containing one name that already exists and one new product. It should assert that only the new one is created, that its four fields hold the CSV values with cost and price parsed as decimals, and that the output record carries a non-empty ID. Quoted fields that contain commas should also still parse.